Several Outlook add-in test fixtures each carry their own copy of two chores: saving a contact with a language set the way "Set Language for Contact" does, and putting the Talnolia user registry state back after a test (restoring or clearing the previous EMailAddress and deleting the test user's settings). The copies have already drifted slightly in how they do the cleanup. I want every fixture to use one shared way of doing each chore, so a fix to contact setup or registry teardown only has to happen once.

In this fixture, teardown deletes the Software\Talnolia\<_Email> subtree under HKCU, then reopens Software\Talnolia to either write back _PreviousUser as EMailAddress or delete that value. Setup, and the German-contact test path, each build a ContactItem by hand: set FullName and Email1Address, save it, then call CTransOutlookUtils.SetLanguageForContactItem with the language localised through a CTransLanguagePair for "0x0809". The same block appears in OutlookAddinTests and another fixture, and the registry restore duplicates what ProductUser already does for its own previous user.

I make the contact creation an internal static AddContact on OutlookAddinTests, taking the Outlook application, name, address and language code, since that class already owns the pattern and the other fixtures already reference it. For the registry, I pull ProductUser's restore into a public static PutBack(previous, email), which ProductUser's own cleanup also calls. PutBack restores or deletes EMailAddress first and then deletes the email subkey under Software\Talnolia. This fixture does it the other way round, deleting the subtree before touching the value. I expect the end state in the registry to be the same either way. Passing null as the previous user must still delete the value, with no exception if it is missing.

AddContact touches COM objects, so callers still have to run it inside FormsThread.Invoke. The German path becomes a one-line lambda, and the setup calls it within the existing Invoke body. The existing tests cover this. They should still find Marie as French ("0x040C") and Hans as German ("0x0407"), and after disposal the test user's key should be gone and the prior EMailAddress back.